In the delivery code, the spawn callbacks that set up a freshly spawned article box call the local variable `spawnedArticle`. That name is misleading. The object is an `ArticleBoxInStore`, a box that holds articles, not an article. The same callbacks also pass it into `SpawnArticlesWithDelay` next to an article id and count, so a reader can easily confuse the box with the articles it contains. I want the local names to say what the object is, in both the saved-box restore path and the fresh-order path, and in the sibling shelf-compartment spawn code. Behaviour must stay exactly the same.

Two spawn paths use `Runner.Spawn` with an onBeforeSpawned callback. The first restores a saved box with a given position and rotation. The second creates a fresh order at `Quaternion.identity`. Each callback fetches the `ArticleBoxInStore` component into a local called `spawnedArticle`. It then sets `ArticleByteId` and `articleBoxId` and works out `IsOpen`. In the restore path that is `isOpen || !articleBox.GetPlayerMustOpenBeforeUse()`; in the fresh path it is just the negation. Finally it hands the box to `SpawnArticlesWithDelay`, which spawns the real articles into it. Calling the container "article" right next to the article id and count is the confusion I want gone.

The fix is a pure rename to `spawnedArticleBox` in both callbacks. It matches the existing `networkArticleBoxObject` and `articleBoxPrefab` naming around it. I considered extracting a shared helper, since the two callbacks are nearly identical. I don't want to mix a refactor into a naming cleanup, though, because the `IsOpen` rules and the article count source differ between the paths. The restore path uses the saved `articleCount`. The fresh path uses `GetAmountInBox()`, which a comment says is later capped at 16.

The shelf spawn code has the same problem: `shelfInStoreLogic` holds a `ShelfCompartmentInStore`, not a shelf. I'll rename it to `shelfCompartmentInStore` in the same pass. There are no edge cases, because every assignment and call keeps its arguments and order. Nothing outside these lambdas sees the names, since they are locals. A compile plus the existing delivery and shelf-restore behaviour is enough; no new test is needed beyond confirming that saved boxes and new orders still spawn with the same open state and contents.